If someone changes a license type row in the application types grid after another window has deleted it, the change is not saved, but the screen acts as though it was. It should report "Error: Record not found." so the user knows the edit was lost.

In the failure branches, the code rolls back the transaction and assigns the return value of RollBackTransaction to result. This happens twice for oApType and once for oProcessState. A rollback probably succeeds and returns true. When it does, the failure flag is overwritten and the save looks successful to whatever reads result later. That is probably why the "Record not found" error never reaches the user: the error is already set by the time the rollback runs.

The smallest fix is to keep the RollBackTransaction call and stop assigning its return value, so result keeps the outcome of the save. I could record the rollback's own outcome separately instead, but callers want to know whether the change was saved, and a failed rollback cannot make that answer true. All three places follow the same pattern, so I fix them together.

The test should delete stored row 5 outside the screen, then change its gcInitial cell. It should assert that the last message is "Error: Record not found." and that Stored(5) is still null.